Clean up the using directives across the gameplay scripts. Some files alias the `MissionMoon.Core` namespace or its `FloorTuning` type under unclear names such as `Movement` or `Core`. Others import namespaces they never use. The code should name its types plainly and import only what it needs, so it reads clearly and stays warning-free.

This settings class imports `MissionMoon.Core.FloorTuning` under the alias `Movement`. So `MakeTuning` returns a `Movement`, and `ApplyTo` takes a `Movement`. A reader has to trace the alias to learn that these are `FloorTuning` objects. I'll import `MissionMoon.Core` normally and write `FloorTuning` in the return type, the constructor call and the parameter. The signatures stay the same for callers, since the alias always pointed at `FloorTuning`. I won't keep the alias and just rename it, because a plain namespace import matches how other files already reach Core types.

Other files need the same treatment. One declares a `Core` alias. Several import `MissionMoon.Core`, `UnityEngine.SceneManagement`, `UnityEngine.Tilemaps`, `UnityEngine.InputSystem` or `System` without apparently using them. Each removal probably needs a compile check first. One file compares `stageCosts.Length` against a literal 4, which should become `ShipRepairRules.Stages`. That file therefore gains the Core import. Where the `System` import goes away, the canvas lookup can use the typed `FindObjectsByType<Canvas>` result directly and drop its cast. Behavior should not change. A clean compile with no unused-directive warnings is the real check.